Once a year has 999 or more project codes, generating the next project code breaks: a sequence of 1000 or higher gets no proper sequence part. The next code should simply carry the longer sequence, four digits from the thousandth code on, so new projects can still be numbered.

The code-building routine pads the sequence string xuhao into xuhao1. A length of 1 gets "00" in front, a length of 2 gets "0", and a length of exactly 3 is taken as is. The sequence starts at one more than the number of codes this year already has. So at 999 existing codes it reaches "1000", and none of the branches fires. xuhao1 then keeps whatever it held before, probably its initial value. The built code stops depending on the sequence, so raising the sequence until no row holds the code probably never finishes, or returns a wrong code.

The smallest fix is to widen the exact-three check to three or more. Lengths of three and above then pass through unchanged, and the existing padding stays as it is. I could rewrite the whole thing with PadLeft, but that touches more than the bug needs. Codes below 1000 keep their three-digit form, and I will update the comment to say the part grows longer from 1000 on. The test should fill the year with filler rows until the sequence reaches 1000. Those rows must not collide with real codes. The test then asserts that the returned code is the prefix plus four characters, and it cleans up the filler rows afterwards.